Several UI tests each build their own throwaway picture file with the same few lines: make a temp path, create a bitmap of some size, save it as PNG, or as BMP in one case. The duplication is noisy and easy to get subtly wrong. Each test should get a test picture of a given name and size in one short call.

Today each picture-using test calls Ui.TempFile for a path, then opens a Bitmap of a chosen width and height in a using block and saves it with ImageFormat.Png. One photo test saves a large .bmp with ImageFormat.Bmp instead. In one failed-save test the bitmap is even written inside the Ui.Run callback rather than before it. I want a single static helper on Ui, next to TempFile, that takes the name, width and height, writes the image and returns the path. It should choose BMP when the name ends in ".bmp" and PNG otherwise, so the large.bmp case still produces a real BMP. The check is case-sensitive, which is fine for the names the tests use.

In this file the two tests, lab_media.png at 24×16 and lab_gone.png at 8×8, become one-liners. Video files stay on TempFile plus File.WriteAllBytes. After the change, the Bitmap and ImageFormat usings here may no longer be needed; I still have to check that. The existing tests are the check: they should pass unchanged. In particular, the photo size test should still accept the small PNG and reject the large BMP.